The UI test harness can hang forever. The new tests close armed demo forms from the title bar while a click handler's DoEvents wait loop is still running. In that case, and when Mono ticks the test timer again during a closing form's Dispose, Application.Run may never return. The harness should fail the test run with a message instead of stalling the suite.

Today the runner arms a timer that steps through the given actions. Once all steps are done it sets closedByTest and calls form.Close(). Under Mono that tick can fire again inside the Dispose of a form that is already closing. The second Close then loses the quit, and Run keeps going. So I track a closed flag, set from FormClosed, and skip the final Close once the form has closed. I don't try to drive the quit differently; the guard is the smallest fix.

The other hang is a form closed while a handler's wait loop is still spinning. The forms now defer that close until STOP ends the loop, but if any program gets this wrong, Run never ends. Nothing inside the loop can rescue it. So I wrap Application.Run in a System.Threading.Timer that fires once after 60000 ms. It writes the assembly name to stderr and calls Environment.Exit(1). It is disposed when Run returns normally. Tests should cover the armed and unarmed Exit cases for 001, 002 and 003 and confirm that they finish and close the driver.